Progress report generation gives wrong results. A student's second and later final subjects come out too high, because marks from earlier subjects are carried into their totals. The same happens between evaluation items of one component when their marks are summed from setting details. Regenerating a report does not reuse the existing final-marks and detail rows; it keeps adding new ones. A changed ClassName also does not seem to be saved. Each subject and each evaluation item should be scored on its own marks. Regenerating should update the rows already there for that report, student and subject.

The generation loop runs per student. Inside it, it runs once per ExamMarkSettingDetail (objMarks), and inside that once per EvaluationSetting (objGrade). Several accumulators are declared outside the inner loops, and the comments next to them say so. dblTotalMarksEarnedSum and dblempexam are reset per student, not per subject, so the second final subject is computed as dblTotalMarksEarnedSum * objMarks.ConvertTo / dblempexam over its own components plus every earlier subject's. The ratio gets diluted or skewed, and the effect builds up subject by subject. The same thing happens one level down. When there is no direct ExamMarksEntryDetail, dblTotalActual and dblTotalConvert sum the fallback entries, and they keep adding across evaluation items of one component. So dblTotalExamMarks for a later item reflects the earlier items' marks too.

The fix is to zero dblTotalMarksEarnedSum and dblempexam at the top of each objMarks pass, and dblTotalActual and dblTotalConvert at the top of each objGrade pass. That fits the existing pattern, since intmode and intevaluate are already reset in those same spots. I could move the declarations into the loops instead, but the sums may be read after the inner loop ends, so resetting in place is the smaller and safer move. The comments that describe the carry-over then need rewording to say the sums are reset per subject and per evaluation item.

The lookups for existing rows are also wrong. Both SubjectFinalMarks and ProgressReportDetail are found with a String.Format criteria that compares StudentName to SectionName.Oid. That is a section, not the student, so the match is probably never true, and a new row is created on every run. Even if it did match, the SubjectFinalMarks criteria has no subject in it, so every subject of a student would land on the same row. It also matches by ProgressReportNo.SettingName and ClassName rather than by this report, so a different report with the same setting and class could be picked up. I will use a parameterized criteria instead: ProgressReportNo = this and StudentName = item, plus SubjectName = objMarks.SubjectName for final marks. Parameters avoid string quoting and compare objects directly.

Those lookups also need the in-transaction flag on FindObject. Rows made with ObjectSpace.CreateObject earlier in the same run are not committed yet. Without the flag, a later lookup for the same key would not see them and would create a duplicate. This matters most when one generation pass touches the same student or subject key twice, or when the user regenerates before saving.

The ClassName setter assigns the field directly, so the persistent object gets no change notification. The new value may not be marked as modified or saved, and the UI may not refresh. I will route it through SetPropertyValue("ClassName", ...) and keep the existing !IsLoading guard that refreshes ClassNameList, so the refresh still runs only on user changes.

A test should use a student with two final subjects whose components differ. It should check that the second subject's converted mark equals its own components scaled by its ConvertTo, with nothing from the first. A second case should have two evaluation items in one component, both on the fallback path, and each should be scaled only by its own summed entries. Running generation twice on the same report should leave exactly one SubjectFinalMarks row per student and subject, and one ProgressReportDetail per student. Changing ClassName on a saved object and committing should persist the new value.